When the cache needs room for a new bundle, the eviction pass never picks anything, so nothing gets freed. Eviction should drop cached bundles that are worth less than the incoming one, measured as hits per byte. That way space really is reclaimed.

The eviction step sorts cached entries by SortValue, which is r/s. It sets limit from lastCachedInfo.SortValue() and then takes only entries where limit is below the entry's value. As the existing comment notes, the incoming CachedInfo usually has s=0, so limit comes out as Infinity or NaN. No comparison against that passes, and removeList is always empty. The direction is also backwards: evicting entries worth more than the newcomer defeats the point. I'll compute the limit as lastCachedInfo.r divided by newFileSize, since that is the size the new bundle will have. Then I'll keep only entries whose SortValue is below that limit.

Edge cases: newFileSize of zero would bring back the Infinity/NaN problem, so it probably needs a look. Entries with s=0 also give odd SortValues. The loop still stops once the freed bytes cover the new file, so it can overshoot. The comment should say the new meaning. A test should pin down that low-ratio entries are removed until newFileSize is covered, and that higher-ratio entries are kept.